When history data is backed up, each group's HistoryId.ini ends up holding whatever history was written last, not the highest one. If histories arrive out of order, the total ID goes backwards. The backup should keep the ID one past the highest history index backed up.

Today, for every history it backs up, the backup loop writes histIndex + 1 into HISTORY_TOTAL_ID/ID of the group's HistoryId.ini through WritePrivateProfileString. Nothing remembers what was written before. When the summaries are not in ascending order, a later, lower index overwrites a higher one, and the restored recorder would start numbering from a stale ID. I'll keep a field, backupTotalHistoryId, holding the value last written. The write should happen only when the new number is larger. I'll reset the field to -1 wherever backupCurrentHistoryListStream is closed and nulled, so each new list or group starts clean. Caching beats rereading the ini on every history, since that would cost a file read per item.

The test backs up history 0 alone, then histories 2 and 1 in one call with the later one first. It asserts that the group's ini reads "3". Whether a separate later call that holds only lower indices should respect an existing ini value probably still needs a look.